Closing the in-game window currently stops every coroutine running on Main, not just the ones this window started. That can silently kill unrelated work owned by other systems. Closing the window should cancel only the window's own result-display coroutine and leave everything else running.

Right now V_Destroy calls Main.Instance.StopCoroutineAll(), and the comment beside it admits this stops every coroutine on Main, not only this window's own. The only coroutine this class starts on Main is ShowResultStep, launched after UIAudio.Instance.StopMusic(). It is started by passing the fresh enumerator straight to StartCoroutine, so nothing keeps a handle to it. Without a handle, the blanket stop was the only way to cancel it.

I will store the enumerator in a new IEnumerator field. I will start the coroutine from that field, and in V_Destroy I will stop just that routine and then null the field. The null check matters because the window can be destroyed before the result step ever runs. Stopping through the enumerator is simpler than storing the returned Coroutine. A test should confirm two things: destroying the window mid-result stops ShowResultStep, and another coroutine on Main keeps running. It should also confirm that destroying the window before the result step starts does not throw.